Several internal properties across the PDF library share meaningless, colliding names like EditBuilder, ListResource, UnregisterDisk and AddPackage. They mean unrelated things on different types, which makes the code hard to read and easy to misuse. Each should carry a name that says what it holds.

In the screen annotation's constructors I create a WindowToken as renditionActionCache and hand it the annotation through a setter called EditBuilder. Elsewhere that same name is a bool on QueueScope and the graphics context that controls image decoding, and an int on the data matrix symbol giving region columns. ListResource is also both a region-row count and the rendition's media clip holder. Readers can't tell from a call site what is being set, so I'm renaming by meaning: ScreenAnnotation for the back-reference, IncludeImageData for the decoding flag, RegionColumns and RegionRows, BlockDataCodewordCount, and TextFragments for the parser's fragment list.

I'm not renaming the annotation's own fields or WindowToken.ListResource here. Keeping to the odd properties whose meaning the code already makes plain limits the risk. These are internal properties only, so every caller has to change together: the WindowToken setter, both constructors here, the content extractor, the content handler and the barcode renderer. Since behaviour shouldn't change, the existing rendering and extraction tests should pass as they are. A compile that succeeds with no leftover references is the main check.